When a player's save comes back from the server, most progress is lost. Gold and the player id return, but main-task progress, circular tasks in progress, the book's first-find rewards and purchase counts, the side island's shop offers and the stage pickup timers are all reset. Those parts live only in the local save. A player who reinstalls on the same device, or who loses local data, should get all of this back from the server. The start-path test should also model a real new install and check that every one of these parts survives.

The start test boots the client, changes gold, and waits for the 120 s upload to change the server's "GameData" blob. It then quits, deletes CacheFile.RootDir, and boots the same install again. Besides the main screen showing again, it checks only the player id and the gold amount. That passes even though several modules never reach the server. The book, the side island's exchange shop and SubChooseLevel's reviving timers all return null from ToProtobuf and do nothing in InitProtobuf. Their comments say they live in the local save only. Tasks does upload, but the message has no main-task states and no circular ids. On load, _initial is forced false and the chain starts again from its first tasks. So the test proves very little about cloud sync.

The modules need real protobuf round trips: ToProtobuf fills the message from the in-memory state, and InitProtobuf clears that state and rebuilds it from the message. Tasks also has to carry main-task states, normal stats, circular ids and the initial flag. The home circular rewards are currently dropped from both the JSON and the protobuf, so they should round-trip as well. The message definitions probably need new fields for all this, and that still needs a look. I want the test to fail on today's code and pass once all of that is in.

I also don't like the reboot. Deleting only the cache folder leaves the rest of the install's data folder in place, and any of it could quietly feed the second boot. A closer model of "new install on the same device" is a fresh temp folder holding only the copied native_device_id. Quick login probably keys on that id, so the same account comes back, and everything else has to come from the server. Boot goes to that folder. After the reboot I take Client.Ins again, because the old client reference belongs to the quit instance.

Before the upload, the test should touch each part that used to stay local. Triggering EventOnCreatPiece twice for piece 1101 should put main task 1 at "2/3". GetCircularTask(1) should leave circular task 101 in the Doing state. The book gets 1101 found, with its reward taken and two purchases. The exchange shop gets offer 0 with a cost list, a reward of 3001 and 1, and the exchanged flag set. Stage 1 gets a merchant timer for 3001. Its end time, 4102444800, is far enough ahead that it cannot expire between upload and reload. I write the timer dictionary directly, which probably doesn't mark the module dirty. So I call SetAndSaveLocalUploadTime on SubChooseLevel to make sure it is included in the next upload.

The side-island modules probably go into a separate "ViceIsland" blob rather than "GameData". Waiting only for GameData could let the test quit before the island data arrives. The pump condition should therefore require both blobs to differ from their earlier contents. The read helper takes the blob kind, and a missing blob counts as empty.

After the reload, the test should check the task progress string, the circular task state, the book's reward flag and buy count, the offer's exchanged flag and reward list, and the timer's end time. It should still check the player id and gold. Together those cover each module's loading path, not just the upload.